Some of the wizard tests in the AssistentTests class do not build or run cleanly. Registry reads come back as plain Object and are passed straight to Assert.Equal next to strings. The list result is trimmed with string constants where single characters are expected. The Windows Update Agent test that writes the update list also starts without the program's install path in the registry, which that step probably relies on. The tests should compile with strict typing, compare like with like, and give each step the registry state it needs, so that failures point at the wizard and not at the test setup.

Right now the helper Wert returns the raw Object from the GWC.NET key under Registry.LocalMachine. Callers such as the check of "Installationspfad" hand that Object to Assert.Equal together with a String. With xUnit's generic Equal, VB then has to infer one type from a String and an Object. That is either ambiguous or ends up as a loose object comparison, depending on the compiler settings. The same problem occurs in the check of the CLSID Shell\Open\Command default value read from Registry.ClassesRoot. The trim of the list file passes vbCr and vbLf, which are String constants, to Trim, whose parameters are Chars. Under strict typing that conversion is not implicit.

I want Wert to return a String, wrapping the lookup in CStr, because every caller compares it against a path or text. That keeps the call sites unchanged and makes the comparison an ordinary string equality. For the one ClassesRoot read that does not go through Wert, I state Assert.Equal(Of Object) explicitly rather than add another helper. The expected value is a string, so the object equality still compares the contents. For the trim I use ChrW(13) and ChrW(10) next to the existing ChrW(&HFEFF), so all three arguments are Chars.

The Windows Update Agent test runs frmSchritt7 through to frmSchritt8 and then reads the list file. I think that flow reads Installationspfad, and no earlier step in this test sets it, so I write Lauf & "\" to the key before the run. Running that step probably also depends on the shared test environment, which now creates a Desktop folder and runs each step on a single STA window thread. The child process also sets AlteZielsysteme to "0". I should check that these fit together before relying on them.

An edge case is CStr on a missing value. GetValue returns Nothing, and CStr turns that into Nothing rather than throwing, so an absent value still shows up as an assertion failure and not as an exception in the helper. The tests should pin down three things: the installed GWC.exe path in the COM command, Installationspfad ending with a backslash, and the list file content once BOM, CR and LF are trimmed, plus the Updates_Backup_ entry in the exclusion file.